When the battle scene is built on the host, several UI elements show up on screen right away even though they should stay hidden until their moment. These include the card overlays, the tutorial, various battle effects, the event point on the result panel, and the arena result screen. The item panel can also open while a turn is playing. The scene should start clean, with these pieces hidden until the game turns them on.

Today the builder looks up each card's "Overlay" child and throws the result away, so the overlay keeps whatever active state it has. The "ArenaResultContainer" child gets a bare ArenaResultContainer component with none of its fields set. After building, only result.GuestController is switched off before ui.SetActive(true). Everything else that the scene should hide at startup stays visible. That covers the tutorial, the arin panel, the rarity icon, die dust, max chain, speed line, the event point and the arena pieces.

I'll deactivate the overlay right where it is fetched. For the arena container I'll use Prefabs.AddFilled, as ChargeBorders already does, so Container, RewardContainer, GuestController and FireworkParticle are wired and can be switched off. The rest I'll disable in one loop just before ui is activated. Doing it there, rather than in each component's Awake, keeps the startup state in one place. Any of those references that is still null would throw, so AddFilled needs to fill them all. Separately, BattleManager.ShowItemContainer now opens the panel only when CurrentTurnState is READY. A test should check that each listed object is inactive after build, and that the item panel does not open during a turn.